Several behaviours of adventurers in the dungeon are wrong. An adventurer who has waited a long time only ever turns left and never turns right. Checks for whether the way to the side is open look at the wrong squares, so adventurers choose blocked paths or miss open ones. After a pit trap drops someone to a lower floor, that floor's rooms are still checked as if the adventurer were there. Curing poison during battle leaves the adventurer marked poisoned, so the antidote is used again and again.

In the waiting logic, the code tests `ven.WaitCount > 10` before `ven.WaitCount > 15`. Any count above 15 is also above 10, so the `TurnRight` branch can never run. I want to test the larger threshold first and fall back to the smaller one, keeping the existing final else unchanged. In the movement check, `isRight` and `isLeft` index `blocks[bcY][frntX + 1]` and `blocks[bcY][frntX - 1]`. That is the column beside the front square, not the column beside the character on its own row `bcY`. The rest of each condition already uses the `right` and `left` directions. So the block lookup should use `bcX ± 1` to match. `isBack` still indexes a fixed `[1]`, which looks odd and is worth a separate look, but I'll leave it alone here.

In the trap loop, a pit can move the character to another floor, and then `GetRoomTrap(trapFloor, i).ResetTime()` runs. The loop then keeps walking the rooms of `trapFloor`, even though `bc.Floor` no longer matches. Breaking out of the loop once `trapFloor != bc.Floor` stops rooms on the floor the character fell to from being checked in the same pass. This is cleaner than trying to re-point the loop at the new floor. It relies on `bc.Floor` being updated by the pit handling before that point, which I think it is, but I should confirm it.

For `ACTION_POIZON`, only `AbnormalCount` is reset, and `Status` stays `STS_POISON`. So whatever decides to use a cure keeps choosing it. Setting `Status` to `STS_NORMAL` fixes this. The companion test pins it down: a poisoned adventurer holding one antidote, attacked via `AttackVenturer`, ends with zero items and normal status. The other fixes deserve their own tests too: a turn-right case above a wait count of 15, and a side-block case.